The helper on OrganicSubstructureHelpers that returns the minimum node distance for an organic layout is called VgSL. That name says nothing about its purpose, so every chain, cycle, star and disk substructure that reads it for spacing is hard to follow. It should be renamed to something descriptive, with no change in how any layout behaves.

Several substructure layouts take a lower bound on spacing from OrganicSubstructureHelpers.VgSL. In this file, the per-chain loop sets minOpt to the larger of VgSL(algorithm) and hgS3 for the chain. The disk embedder also feeds the larger of VgSL(TgoP) and the chain value into ggoo. A comment even names VgSL while explaining the lower bound. Cycle and star substructures use the same pattern, and the indexed star stage passes it to JgQb. The name is unclear, and so is every line that depends on it. I am renaming it to GetMinimumNodeDistance, which describes what these call sites use it for.

This is a pure rename. The Math.Max combinations and the hgS3 arguments stay exactly as they are. I am updating the comment text too. Every caller must switch at once, or the build breaks, so I still need to search the whole project for remaining VgSL references beyond the files I know of. A test should confirm that spacing results are unchanged, for example that chain and disk spacing still equal the larger of the two values.